Reading the amount fields on this response model throws a NullReferenceException when the API leaves them out. This happens for the total order amount, usable amount, used amount or coupon-use amount. Missing amounts should come back as null instead, so that handling or serializing a partial response does not crash.

The getters for totalOrderAmt, usableAmt, useAmt and couponUseAmt all call Split('.').First() on their backing field. They do this to drop the decimal part of the amount string. When the field was never set, for example because the response JSON has no such property, the backing field is null and the getter throws. A serializer or any caller that only reads the property then fails on an otherwise valid payload.

The smallest fix is to put the null-conditional operator before Split in each of the four getters. A null backing field then yields null, and a non-null value is trimmed exactly as before. I could default to an empty string or "0" instead, but that would make "absent" look like "zero" to callers, so passing null through is the more honest choice. The setters stay as they are. An empty string still splits to an empty string. A test should check that each of the four properties returns null when unset, that "1234.00" still returns "1234", and that a value with no decimal point comes back unchanged.